When charts are fetched from the server, any edits the user has made on the device are lost. The server's version of each chart overrides the local one. The repository should prefer the copy last saved on the device for a chart's id and fall back to the server's copy only when no local copy exists. This keeps unsynced user changes from disappearing.

Right now, for every full chart returned by the server, the repository deserializes fullChart.Json into a ChartJson. It then fills missing sections through _chartSettingsInitializer, runs each complementer, and builds a context from the result. The device's own saved state for that chart is never consulted. Each change is saved locally under the chart's uuid, so this loop silently replaces those edits with the server's snapshot.

I'll first ask the chart JSON loader for the chart by fullChart.Metadata.Uuid. I'll only go down the existing deserialize, initialize and complement path when the loader returns null. I don't want to run the initializer or the complementers on the local copy. A chart stored on the device is probably already complete, and the existing comment says the server's sections are filled "as for a chart stored on the device". The context still takes the server's metadata either way.

The class needs the loader injected, so the constructor and its registration change too. Tests should check two cases. A locally saved chart wins over a differing server JSON and is not re-complemented. A chart with no local copy still gets initialized and complemented from the server JSON.